The JNX overlay id set and the 32-bit key set are handled by a group of tree helpers whose names are meaningless letter strings like uuu, uvm, avox, ysw, xqy, wca and usw. A reader cannot tell which one returns the root, which the leftmost or rightmost node, the size, or a node's value, or which one performs assignment, without decoding pointer offsets by hand. Neighbouring helpers such as MapNodeIsNil already have descriptive names. I want these helpers named for what they do, with every call site updated and behaviour left exactly as it is, so the tree code can be read and reviewed safely.

Each of these helpers is a small accessor over a red-black tree laid out in memory. For the overlay id set, uvm returns a pointer to the first word of TreeHead, uuu a pointer to the word 4 bytes in, and uur a pointer to the word 8 bytes in. uru reads a uint 28 bytes into the container, and uvd returns a pointer at JnxNodeNil inside a node. uvc and uus pass a node and the word at its offset 4 to TreeMinNode and TreeMaxNode. avox calls TreeCopySubtree and builds each overlay id 12 bytes into the node. ysw is the set's operator= and does nothing when the two sets are the same one. xqy is an empty assignment for a comparer that has no state. For the 32-bit key set, wca reads the size at offset 28 and usw points 12 bytes into a node.

Nothing here is broken at runtime. The problem is that the names carry no meaning, so every caller has to be checked against these offsets. The fix is to rename the helpers and change none of their bodies. Renames alone keep the risk close to zero. Changing signatures or folding these into shared generic tree helpers would be a separate change, and it would be harder to verify.

I have to get the meanings right before I choose names. The begin-iterator setter for the route id container elsewhere dereferences the first word of TreeHead. That supports calling offset 0 the leftmost slot, offset 4 the root, and offset 8 the rightmost, which matches the usual head layout. So uvm becomes GetJnxOverlayTreeLeftmostSlot, uuu GetJnxOverlayTreeRootSlot, uur GetJnxOverlayTreeRightmostSlot, and uru GetJnxOverlayTreeSize. uvd returns an sbyte pointer to the nil flag, not a bool. I will still call it JnxOverlayNodeIsNil, to match the existing MapNodeIsNil, which has the same shape. uvc and uus become JnxOverlaySubtreeMin and JnxOverlaySubtreeMax. avox becomes CopyJnxOverlaySubtree, ysw AssignJnxOverlayIdSet, xqy AssignStatelessKeyComparer, wca GetUintKeySetSize, and usw GetUintKeyNodeValue.

The parameter names such as _Tree, _Pnode and _Rootnode stay as they are. So do the return types, including int pointers being passed around as int. These helpers are probably called from many places across Module1's partial files, and every caller has to move to the new names. The other partial files are getting the same kind of rename for their own helpers, for example the tide profile series and route id iterator helpers. Because the methods are internal static on one partial class, any caller I miss fails to compile rather than behaving differently. I still need to look for reflection or string-based lookups of these names, though none is likely.

The edge cases sit in the code paths rather than in the rename. Self-assignment in AssignJnxOverlayIdSet must keep skipping the work. The subtree copy must keep constructing ids at offset 12 and passing JnxNodeNil - 1 and JnxNodeSize unchanged. The size readers for both sets must keep reading offset 28. If I touch nothing but identifiers, all of this holds.

A test should pin down behaviour that does not depend on the names. Copy-assign a populated overlay id set into another set and check that the size and the in-order contents match. Assign a set to itself and check that it is unchanged. Check that begin lands on the minimum key and that the leftmost and rightmost slots match the subtree min and max of the root. Check that the 32-bit key set reports its size and exposes node values correctly. Beyond that, a clean build across all the partial files is the main check that no caller was left behind.